When a player dies while standing on a capture point, they are not properly removed from that point's list of capturing players. The point can end up miscounting who is capturing it. A dead player should leave the capture list, and teammates who are still on the point should stay in it.

In HealthSystem's death handling, when the player is capturing a point, the code clears capturingPoint, sets the CapturePoint's inRoom to false, and sends the "addRed" RPC to all with false (leave) and a flag for the team. The last argument, which probably identifies the player to remove, is hard-coded to 0. So the removal does not target the dying player. It likely targets an empty slot, or another entry, instead of this player's entry in listOfRed or the blue equivalent.

The fix is to pass myPlayer.myPhotonView.instantiationId in both the Red and Blue branches. That id is what identifies a player across clients, so every client removes the same entry. I should still check that addRed's join path uses the same id. A test should put two red players on a point, kill one with hits, and assert that listOfRed keeps only the survivor's id, followed by zeros.